The OK/Cancel message box can't be called briefly. Every call has to pass the error flag and both OK and Cancel actions, even when only an OK action matters, as in the scan prompt. Callers should be able to pass just a title and message, or name only the OK action, and have the rest default.

Today `CustomMessageBoxOKCancel.Show` takes `isError`, `OkAction` and `CancelAction` as required parameters. Only the two captions have defaults. So the scan prompt's four-argument call, which passes only `ScanAction`, cannot bind. The add-event view's call names an `action:` argument that does not match any parameter, so it fails too. The PascalCase parameter names also do not fit the usual camelCase style, which makes named arguments awkward.

I'll make `isError` default to false and the two actions default to null, and rename the four PascalCase parameters to camelCase so callers can write `okAction:`. I prefer optional parameters to extra overloads because they keep one entry point and the captions already use defaults. The add-event call site changes to `okAction:`. I'll also give `CustomMessageBox.Show` a false default for `isError`, so two-argument calls in the signing view work. `SetMessage` still receives the same values.

Renaming parameters breaks any caller that names `OkAction`, `CancelAction` or the captions, so I still need to search the project for those. A null cancel action must be handled without error; that probably holds in `SetMessage`, but it needs a check. Tests should cover a call with only title and message, a call with only `okAction:` named, and the default Hebrew captions.